The update helper sometimes crashes while checking whether another copy of itself is already running. If a same-named process belongs to another user, runs at a higher privilege level, or exits during the check, the lookup throws and the update aborts. Such processes should simply count as "not our instance," so the helper keeps going. The log-filename argument handling also needs to follow the updated argument format.

The lookup lists every process with the current process name. For each one whose Id differs, it compares otherProcess.MainModule.FileName with the current executable path. Reading MainModule on a foreign process can throw Win32Exception, for example on access denied or a 32/64-bit mismatch. It can also throw InvalidOperationException if the process has exited since it was listed. Neither is caught, so one unreadable process brings down the whole check. I'll move the read into a small helper that returns null on those two exceptions. A null path never equals the current path, so that process is skipped and the loop moves on to the rest. I keep the catch narrow rather than catching everything, so unrelated failures still surface. The current process's own MainModule is still read directly, since that read should always work.

I'm also changing _logFilenameParameter from "/LOGFILENAME" to the bare "LOGFILENAME". The argument parsing probably now deals with the prefix itself. I still need to check LogDirectoryFromArgs and its callers, so the slash isn't doubled up or missed. Tests should cover a same-named process whose module can't be read, which should yield null and not an exception, and a log filename argument that is still found.